In the program editor, turning on the SR-divide view with a program that has an SR but no matching SRET loses that SR and the rows after it from Main. Adding a subroutine when the SR number is already at its maximum also fails. Both should work, and a test should cover them.

In DivideMethod, when an SR has no SRET after it, the inner loop runs to the end of the list, but the rows collected in SubInfo are never put back into m_ProgramInfo. So MOV survives in Main while the SR and the OUT vanish. In the add handler, numSrNo.Value++ probably throws when the value already equals Maximum, since a NumericUpDown rejects values above its Maximum. The form fix puts the collected rows back into the main list when the loop reaches the end, and it increments the SR number only while it is below Maximum. Clamping the number looks better to me than disabling the add button, because it still lets the last number be used.

The test belongs next to the existing SR/SRET case in JobsB. I open a small program with MOV, then SR 3 with no SRET, then OUT, and click chkSrDivide. After that arrCmdList must still hold all three rows. Next I set numSrNo to its Maximum, click btnAdd, and check that the TabControl has two pages, Main and the new one.